The GPS factory shows a message box and returns null for UniCore boards, so those receivers cannot be used at all. Septentrio receivers need the same support. Separately, the connection-settings dialog is forced open on every launch, even when saved connection settings already exist at the drive root. Both should work: UniCore and Septentrio boards should connect, and the dialog should be forced only when no saved settings are found.

In the factory, the `GpsCfg.OEM_Type.UniCore` case sits with `unknow` and `default`. That branch shows the "unsupported" message box and leaves `zpg` null, so callers get nothing. `ProtocolUniCore` already exists, and the OEM mapping in `GpsCfg` already constructs it. I want to give UniCore its own case that builds `ProtocolUniCore(ic_c)`. I also want to add a `Septentrio` case building `ProtocolSeptentrio(ic_c)`, which means the `OEM_Type` enum and both `GpsCfg` mappings need Septentrio as well. Only `unknow` and other unlisted values should still reach the message box. I also set `gps._commType` next to `CommunicationBy`. I am not sure the property setter fills that field, so this needs a look.

For the dialog, the code walks `filePath` up to its root and appends a backslash. `File.Exists` on a path ending in a separator is false, so `isShowHpcConfig` is always true. The right check is whether the saved-settings file exists at that root. I will build its name from the string table entry `StringTable.Get(120)` rather than hard-coding a name.

Tests should check three things. UniCore and Septentrio should each yield a non-null `QuadatiaGps` with the right protocol type. `unknow` should still yield null. The dialog should open forced only when the settings file is missing from the root.